Every level that reshapes its boss arena writes its own nested loops over rows and columns, with its own index math and its own choice of inclusive or exclusive bounds. This is noisy and makes off-by-one slips easy. Level_3_3's arena wall and lanes should be carved through one shared way of filling a rectangle, and the tiles it produces must stay exactly the same.

In Level_3_3.GetTiles I build on Level_Tiles.Make and then run two hand-written loops. The first puts material 2 in columns 7536/16 up to but not including 7600/16, rows 14 through GetHeight() - 2. The second fills columns from 7600/16 to the last column and rows 1 through GetHeight() - 2, choosing each tile from y: solid at or below 416/16, platform on 288/16 or 352/16, otherwise empty. The same pattern is repeated across the other levels, so I am moving all of them to one Level_Tiles.Shape call that takes the level, the array, inclusive x and y ranges, and a lambda (x, y) giving the tile.

I use inclusive bounds because most callers already end at GetWidth() - 1 or at an explicit last column. That means the exclusive limits here become 7600/16 - 1 and GetHeight() - 2, and this is where an off-by-one slip could creep in. The lambda keeps each level's rule readable where it is used, where a table of rectangles would not. A test should compare every level's tile array before and after and require them to match, especially the arena's edge columns and its top and bottom rows.